The game scene built for tests gives the player a LandmarkScript but no landmark objects behind the stage, so nothing shows which city's landmark is on screen. Each city needs its own landmark placeholder, shown one at a time, so stage tests can check that, for example, Paris shows its landmark during play.

Right now GameScenes attaches LandmarkScript to the player and then throws the reference away. Nothing fills its landmarks array, so there is nothing for it to show. The stage tests print the screen as text, and I want a line like "Landmark: [landmark of paris]" to appear while a Paris stage is running. That means each landmark should be a text object named "Landmark". Its content should come from StageConfig.Instance.GetCityString(i), so the label follows the city index and the names are not typed in twice.

I'll keep the LandmarkScript reference and fill an array of eight entries in city order. Each entry gets a Marker under cameraObject so it sits behind the stage and moves with the camera, the same way the parallax layers hang off the camera. Every entry starts inactive, since LandmarkScript is meant to switch on only the current one. If more than one were active, the screen dump would list several landmarks. I still need to check that eight matches the number of cities GetCityString handles, and that LandmarkScript turns on the right index for the stage being played. The stage test should assert that the Paris landmark appears on the in-game screen.